Bear units currently aim at a single shared base layer that both factions use. That means bear attacks can pick up the wrong base as a target. Each side's units should hit only the opposing faction's base, so base targeting and damage must be kept separate per faction.

BearC2Bunny builds its hit mask from Layers.VAMPIRE plus Layers.BASE. It uses that mask in two places: when it fires a bullet through BulletController.Shoot, and in CheckHits, which casts a Physics2D.RaycastAll to the right over settings.attack_radius. Layers.BASE is probably shared by both faction bases. If so, the mask does not say whose base the ray or bullet is meant to find. My plan is to split the base layer per faction and have the bunny target Layers.VAMPIRE_BASE. The vampire units will point at BEAR_BASE in the same way.

I'd rather not add a runtime check on the base's owner. The layer mask is already how targeting works here, so splitting the layer keeps the filtering inside physics. Other files need the same treatment: every bear and vampire controller's masks and its layer comparisons in hit handling. The Layers enum and the base objects' assigned layers probably also need a look. A test should confirm that a bunny's raycast and bullet register the vampire base and never a bear base.